Cancelling an order in the create-order view can misbehave: after the success message the form is reset and the view closed from a background thread, and removing a failed photo upload touches the bound photo lists off the UI thread. Also, submitting an order sends it straight away with no chance to review the budget, studio, time and photo count. Both the thread fixes and a confirmation step before sending are wanted.

In the cancel path, the worker lambda queues the success box through App.Current.Dispatcher.BeginInvoke, then calls Clear() and sends "closeCreateOrder" directly on the worker thread. Clear() resets collections that WPF is bound to, which probably throws or corrupts state off the dispatcher, and the close can arrive before the message box is shown. Putting Clear() and the Messenger send inside the same dispatched action fixes the threading and keeps the order: message, then reset, then close. The upload-failure handler calls DeleteCKP from the uploader's callback, which probably fires on a background thread, so I dispatch that call with BeginInvoke rather than making DeleteCKP itself thread-aware. The TempUrl early return stays as it is.

Before the order model is built, I show CreateOrderComfirmWindow with BudgetPrice cast to decimal, StudioName, the selected time's Name (null-safe, since no time may be selected) and PhotoCount, owned by View.CreateOrder.Current. Anything but true returns without sending. Tests should confirm that declining sends nothing and that cancel still closes the view after the message.